Chaining conversions from text to a PdaStore file, then to another PdaStore file, then back to text does not reliably keep each entry under its own category. Every entry should come back under the category it started in, including categories that hold more than one entry, so that repeated round trips lose nothing.

When the PdaStore enumerator reports an Entry, it passes num2 as the id. That is probably a per-entry counter rather than the owning category's id, which appears to be num. On the PdaStore writing side, each entry's CategoryID comes from that enumerator id. The new category row, however, takes whatever ID the table assigns. The existing comment says the two agree only if the table happens to number rows the same way. A single hop can look right by luck, but a .pdas to .pdas hop exposes the mismatch.

I will pass num for entries and write the enumerator's id into the category row's "ID", so the relation follows the source ids directly. I prefer that to building a remapping table in the writer. The test appends an Ulysses entry to f.txt, adds a second pdas hop, and asserts that Ulysses follows Story under Art, while the Fiction/Dune check still holds.